Creating a new invoice layout in the document designer and saving it does not reliably keep what the user built. Several things get in the way. The caret-hiding call on the read-only designer text box fails where user32 lacks it, as under Mono. Cell and row sizes are converted between pixels and millimetres the wrong way round. The body grid is bound before its handlers and Tag are ready. I want to confirm that a new invoice layout can be saved after previewing. It should be saved under the offered code CUS.IV.01 and keep the header text box and the body table's cells.

The designer workflow for invoice layouts has no end-to-end coverage today. The neighbouring test already opens frmDocumentSetting through Settings() and drives it with AppSession.Answer, which handles any dialogs that pop up. I can follow the same pattern. First I open the editor via lblOpen2_Click on the ucIV control and find the frmDocuEditorNew MDI child. I click pnlHeader, then double-click the first tool node in trvFields to drop a text box. Then I preview and save. The dialog callback reads the offered code from frmInputDialog's txtCode and fills in a description. It closes any other dialog except frmDocumentSettingCopy, which means the preview window gets dismissed. frmInputDialog and frmDocumentSettingCopy are both confirmed with btnOK_Click.

Fixes in other places are what make this path work. HideCaret is now wrapped so that a TypeLoadException is swallowed; that covers DllNotFound and EntryPointNotFound where user32 is missing. The grid's DataSource is set last, after pnlBody holds dgvView and the handlers and Tag exist, because DataBindingComplete builds each cell's settings. The unit conversions are also flipped. Stored sizes are millimetres, so they go Mm→Px for the grid's widths and heights and Px→Mm when written back into cell.Size. The paper width and height are treated as millimetres too. If any one of these is wrong, the save probably either throws or writes a broken table. That is why the assertions check the saved RDLC, not just the UI.

The test should pin down four things. Nothing was reported, so `said` is empty. The offered code is exactly CUS.IV.01. The jalrabexDocuLayout row for that code has sLayoutDocument containing both the Textbox named TextBox1 and the one named TABLETEXT1. One edge case matters: the settings form must still close even when an assertion fails. So the close goes in a finally block and runs through AppSession.Answer, so that any closing dialogs are handled as well.